The application settings model cannot hold much of what the application now needs to save and restore. There is nowhere for application-wide, project-setup, shaft-vibration or task-and-sample-rate settings, nor for the display theme. A chart cannot keep its identity, title, position, size, stacking order, maximised state, all-channels filter or channel grid. A channel cannot record whether it is enabled or how it is integrated. A filter cannot hold a low- or high-pass cut-off or an order. Saved settings should round-trip all of this, older settings files should still load with sensible defaults, and callers need a way to check whether a filter can be built at a given sample rate.

Today the root settings class carries DataSettings, Display and History and little else. DisplaySettings holds only Charts and DockingGroups. ChartSettings knows a Name, a Type, its SizeSettings and its per-task channel lists. The channel entry stops at FunctionType, which defaults to "Raw". The filter settings have a FilterType and a lower and upper frequency, which is only enough for band filters. The settings are probably serialised to and from disk, so anything the rest of the application sets on them but has no property for is lost on save.

I will add the missing sections and fields as plain auto-properties. Each gets a default where a default means something: Theme starts as "Light", IsEnabled starts true, Order starts at 4, Frequency starts at 0.0, the channel-configuration list starts empty, and each new section is created up front. An older file that lacks these keys then loads into a usable state. Keeping the model flat follows the pattern the class already uses. A separate document per concern would need its own load and save path.

Some new fields have no initializer, including ChartId, Title, AllChannelsFilterColor and IntegrationType, so they will be null when read from an older file. Whoever reads them still needs a look to be sure they handle null. ChartSettings.ChartType is typed as the ChartType enum, while ChartInstanceSettings keeps the type name as a string. Any mapping between the two has to convert. TaskAndSampleRateConfig sits in DataAcquisition.Services.Configuration, not the AppSettings namespace, but this file needs no import for it, since AppSettings is nested inside that namespace. ApplicationConfig, ProjectSetupConfig and ShaftVibrationConfig must exist and be reachable, and I still need to confirm where they live.

For the filter, I want a Validate(sampleRate) that tells a caller whether the Butterworth processor can be built from these settings. It rejects an order below 1 or a non-positive sample rate. A band type ("Bandpass", "Bandstop") needs 0 < lower < upper < sampleRate / 2, all strict. "Lowpass" and "Highpass" pass at this level, because their cut-off is resolved by the caller and checked against Nyquist there. Validate deliberately does not look at Frequency. Any other type string fails. The type matching has to mirror the processor's FromSettings exactly, including whether case matters, so I need to check that before settling on these literals.

Tests should pin down the edges of Validate. Order 0 fails, and sample rate 0 fails. For a band type, lower equal to 0 fails, lower equal to upper fails, and upper exactly at Nyquist fails, while a range just inside Nyquist passes. Lowpass passes whatever its Frequency, and an unknown type fails. A deserialisation test should load a settings document without the new keys and confirm the defaults: theme "Light", channels enabled, order 4, and non-null sections.